Creating a ticket fails with a null reference error when the view model has no attachments object, in both ticket-creation paths. The object-name summary also throws when the stored comma-separated object list holds an empty or non-numeric entry, such as one left by a trailing comma. And the per-key lock entries are never cleaned up, so the lock dictionary keeps growing. Tickets without attachments should be created normally, bad object entries should be skipped the same way linked-object parsing already skips them, and lock entries should be released once their work finishes.

Both ticket-creation paths pass `viewModel.Attachments.UniqueUploadId` into `PrepareHtmlMessageForAPI`, so a missing `Attachments` object throws before any request is built. The simplest fix is to null-propagate and fall back to the default of the id's type, which is what the helper gets for a ticket with nothing uploaded. `viewModel.UniqueUploadId` is still passed alongside it, so the description still resolves against that id. I'll change both call sites the same way. Making `Attachments` non-null at construction would also work, but that depends on every binder and caller, and the null check is local.

In the object-name summary, `model.Objects.Split(',').Select(int.Parse)` throws on any empty or non-numeric piece. The comment already admits this and contrasts it with the tolerant parsing in `GetLinkedObjects`. I'll keep only the pieces that `int.TryParse` accepts before parsing. Parsing twice is a little wasteful, but the list is small and the code stays one line. The `Take(5)` limit and the ", …" suffix for more than five should still be worked out from the filtered ids, so an input with bad entries counts only its valid ones. I still need to check that the ellipsis logic below uses the same filtered sequence rather than re-splitting the raw string. If every entry is invalid, `GetNodesNames` gets an empty sequence, which should give an empty string.

For the locks, the semaphore is added to `_locks` under the prefixed `semaphoreKey`, but the `finally` blocks remove `cacheKey`, so nothing is ever removed. Both methods have the same mistake. I'll remove by `semaphoreKey` and update the comment so it no longer describes the mismatch. Once removal actually happens, I want to look at how waiters get their semaphore from `_locks`. A caller still waiting on a semaphore that has just been removed should not let a second caller create a new one for the same key and run alongside it.

Tests should cover three things. Creating a ticket through each path with `Attachments` null should succeed. An `Objects` value like "1,,x,2" should produce names for 1 and 2 only, and seven valid ids should give five names plus the ellipsis. After a locked operation completes, `_locks` should no longer contain its key.